The JSON-wrapper model classes in the policy model namespace treat two wrappers as equal when their stored JSON differs only by letter case, but their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Today each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal yet can hash differently, which breaks the Equals/GetHashCode contract and makes hash-based lookups unreliable. The comments even point this out. JSON values such as names or paths are case-significant, so making hashing case-insensitive would be the wrong direction. Switching Equals to StringComparison.Ordinal makes it agree with the existing hash and keeps case differences meaningful.

The same pattern repeats across many model classes, so every one needs the same edit. Some are not open to me yet and still need a look. Comments that describe the case-insensitivity or the hash mismatch have to be trimmed. Remarks that stay true, such as a null string throwing in GetHashCode and whitespace or key order mattering, can stay. A test should check that wrappers differing only in case are no longer equal, and that equal wrappers share a hash code.